The splash effect's particle bookkeeping and bounce are off. The created-particle count drifts: it rises even when no idle particle could be shown, and falls whenever a particle dies, even outside live-once mode, where that particle is shown again at once. In live-once mode a dead particle keeps updating and can report its death again. The particle cap changed while the effect is active is not put back when it is disabled. Bouncing particles also lose their sideways motion. Counts should match what is really on screen, and bounces should keep their motion.

Right now `addNewParticle` calls `makeParticle` and bumps `particleCreatedCount` every time. But `makeParticle` only activates the first idle particle, and when every particle is busy it emits nothing. The count still climbs in that case. I'll make `makeParticle` return whether it activated something, and count only on success. The other fix I considered was capping the counter against `particleList.Count`. That hides the symptom and leaves the counter wrong, so I'm not doing it.

`addParticle` runs as a particle dies. It always decrements the created count and increments the destroyed count. Outside live-once mode, though, the dying particle is shown again right away, so it is still live and should stay counted. I'll decrement only when `isLiveOnce` is set. The stop condition, `particleDestroyedCount >= maxParticles` in live-once mode, stays as it is.

In live-once mode a particle that has died is left active, so it won't be reused. But `updatePosition` only checks `isActive`, so that particle probably keeps moving and can die again, calling `addParticle` repeatedly and inflating the destroyed count. I'll return early when `dead` is set as well.

`OnDisable` already puts `isLiveOnce` back to the inspector's `liveOnce`. `Awake` built one particle per unit of `maxParticles`, so `particleList.Count` is the inspector's cap. Resetting `maxParticles` from it on disable undoes any change made while the effect was active, probably by `setLiveOnce`. I still need to check that nothing else resizes the list.

For the bounce, `timePassed` is zeroed before the new velocity is computed. That makes the X term zero, so the particle only bounces straight up at a quarter of the Y speed. I'll compute the velocity from the elapsed time first, then reset `timePassed`. The X formula itself stays unchanged.

Tests should check four things. First, emitting with all particles busy leaves the created count unchanged. Second, outside live-once mode a death keeps the count, while in live-once mode it decrements it. Third, a dead particle in live-once mode reports its death only once, and `stop` is set after `maxParticles` deaths. Fourth, after a bounce the particle still has horizontal velocity, and after disabling, `maxParticles` matches the list size.